GetToolTipText builds a shipment's tooltip in local variables named s0 through s3. The names say nothing about what each one holds, so a reader has to trace every assignment to follow the method. The locals should get names that describe their contents. The tooltip text must stay exactly the same. This is a readability cleanup that makes later edits to the tooltip less error-prone.

Right now GetToolTipText reads the shipment's Name, its Description, the Text of the ShipmentFactoryItem returned by ShipmentFactory.GetItem (left empty when the item is null), and, when ShipmentEngine.DisplayShipmentPrice is set, the result of GetPriceDescription with the currency symbol. Each non-empty value gets appended to the tooltip after a newline. The locals holding these are s0, s1, s2 and s3, which hide their meaning. I am renaming them to name, description, shipmentText and priceDescription. That matches the rename I am making in GetAddressString, where str1 becomes address. I considered inlining the properties into the null checks, but that would change the structure of the method. Simple renames keep the review trivial.

Nothing about behavior changes. The order of appends stays the same, as do the leading Environment.NewLine on the first segment and the null guard on the factory item. The price line keeps its odd tab indentation; I am only swapping the names. No callers are affected because these are locals. A test, if one is wanted, should compare the tooltip output for shipments with and without a description, a factory item and price display before and after, and expect identical strings.